Touch panels are not handled properly in Edit > Inputs & others. When I create a new TDS12020 or TDS12401, the editor should name the module's type and leave out every field that only other modules use: number of addresses, RGB zone, Modbus, HVAC and CP. It already does this for the reader, the push buttons and the sensor module.

A TDS12401 also has sensors. If I give its third sensor a type (humidity) and a name, then save and reopen the project, the sensor list should show that sensor as "SEN 3" with its name. Without this, touch-panel sensors cannot be set up reliably.

Several device-type constants have plain numeric values that match no FormList catalog kind. ATS4300, ATS622, ATS624, ATS628, ATS628PLUS and ATS640 are 368 to 373, and OLED20_MASTER is 440. Code that moves between these names and the catalog kinds therefore probably lands on nothing for the touch panels. The same applies to SENS, which is 1176 and not SENSOR. The sensor rows in FormList probably look up their short name through SENS and miss "SEN" in ShortNames.FncShort. There is also a smaller issue in the form that clears itself when CurrentDevice is null: it sets txtNode.Text to null. Under Mono that raises TextChanged on an empty box, and the handler expects a ventilation to exist.

I want each of these names to be an alias of the constant it stands for. ATS622 becomes TPMEC_1, ATS624 becomes TPMEC_3, ATS628 becomes TPMEC_2, ATS4300 becomes AURUS_1, ATS628PLUS becomes AURUS_4_XL, ATS640 becomes AURUS_4_S, OLED20_MASTER becomes AURUS_2, and SENS becomes SENSOR. I prefer this to adding a translation table or special cases in FormList. An alias gives one value per device, so no code path can pick the wrong one. Each alias other than SENS also gets a comment naming the TDS number AURUSInterface.GetTDS returns and the catalog kind it maps to. For the clear path I will write an empty string rather than null, which keeps Mono from firing the handler.

One edge case is the TDS12401's third sensor, which has no input with the same number. It still has to be settable and saved, and it should come back listed as "SEN 3". The row must use the sensor's own index, not an input's. I still need to check that the save and load code keeps a sensor whose slot has no matching input.

For tests, I will add kinds 50 and 71 to the existing B3 test. The shown types should be TDS12020 and TDS12401, and none of the other modules' fields should appear. A new test opens kind 71 and calls BtnSensor_Click on the third button in mSensorButtons. It picks HumiditySensor in cmbSensorType, names the sensor "Hall hum", leaves the name box and clicks OK. After save and reopen it checks that list 213 has exactly one row, "SEN 3|Hall hum".